The login form's code is hard to read because of poor local variable names. There are misspellings such as currentLoginUesr and defultDownloadUrl, and numbered or meaningless names such as client0, client2, result2, arrayList2, jumpObj2 and aa. The jump-list loops call the entry's name field jump_num, which wrongly suggests a number. The DPI font code also creates throwaway locals for no reason. Please tidy these names so the login, jump-list and saved-user code reads clearly. Nothing the user sees or does should change.

This is a readability pass over the login form with no change in behaviour. Today the remembered-user loader fills an array called aa with "UserName/LoginName" strings and passes it to cb_phone.Properties.Items.AddRange. AutoLogin builds a RestClient named client0 to call /pc/getJumpList. The interactive login path builds a second client named client2, parses the result into result2 and arrayList2, and walks it with jumpObj2. All four jump-list loops store the entry's "name" field (jumpObj["name"] in AutoLogin, jumpObj2["name"] in the login path) in a local called jump_num, even though the value is a display name that ends up in jumpAddr.Name or home_name. The user-list update builds a LoginUser named currentLoginUesr.

None of this is a bug. The names simply mislead. jump_num is the worst of them: a reader checking the home-page selection rule could fairly wonder whether a number is being compared somewhere. The numeric suffixes only exist because a similar variable appears elsewhere, and they say nothing about what the value holds. I will rename by purpose: userItems, client, jumpListClient, jumpListResult, jumpListArray, jump_name, currentLoginUser and defaultDownloadUrl. In the DPI block I will assign new Font instances straight to lb_记住密码.Font and lb_忘记密码.Font instead of going through font3 and fen2. Each label still gets its own Font object, just as it does now, so nothing starts sharing an instance.

The renames carry a real risk because C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. In the login method I use jumpListClient rather than client, because that method probably already has a client for the login request itself. I will check this before settling the name. Renaming jumpObj2 to jumpObj inside the two loops is only legal if nothing else in that method already declares jumpObj in an enclosing scope. The same goes for jump_name. In AutoLogin, client must not clash with another local or with a field I might be hiding without meaning to. The compiler will catch any clash, so a clean build is the first check.

defaultDownloadUrl is declared inside the branch where both nas_download_url and download_url are empty, and it is never read before that scope ends. Fixing the spelling does not change that. Whether the value should feed the download logic is a separate question that I want to look at on its own. I will not fold a behaviour change into a rename pass.

Nothing outside this file should be affected, because every renamed identifier is a method local. The LoginUser properties, the registry key "UserList", the request parameters user_id and device_id, and the endpoint string all stay exactly as they are. The comments also stay accurate: the one noting that cb_phone_SelectedIndexChanged relies on the slash format, and the one noting that index 0 is the most recent user because updateUserList inserts at the front.

Testing should show that behaviour is identical. The project must build without new warnings. At 150% and 175% scaling the two labels must still get 7.2 and 6.2 point 微软雅黑. With saved users, the dropdown must list "UserName/LoginName" entries in stored order. Both auto-login and manual login must fill GlobalSettings.JumpList in reverse server order and pick the same home page as before: the first home_flag "1" scanning from the end, or otherwise the first valid entry. Saving a login must still put the current user first and keep the list trimmed.